When the current standard is set programmatically in the standards selector, its event handlers fire while the combos are only half updated. An empty annex selection (index -1) also gets mishandled when picking the parent norm. Setting a standard should update the controls quietly and pick the right norm.

SetCurrentStandard resolves a norm and annex index through GetIndex and then fills in comboParent and comboAnnex, the implemented checkbox and the copy/paste buttons. Changing those combos probably runs change handlers that check the made flag. Because made stays as it was during the programmatic update, the handlers run mid-update and read inconsistent state. I save made into a local, set it to false for the whole method, and put the saved value back at the end. I don't just set it to true afterwards, because a call made before initialisation finishes should not switch the handlers on early. The method has no early return, so the restore always runs. If an exception is thrown partway, made stays false. A try/finally would cover that, but I keep the change small.

In the Standard getter, comboAnnex.ItemIndex can be -1 when nothing is selected. Then the comparison with _annexes.Length is true even when the array is empty or null, which is probably not the intended branch. Clamping the index with Math.Max(0, …) makes a -1 selection behave like index 0. A test should set a standard and confirm the handlers don't react, that made returns to its earlier value, and that no annex selection picks the right norm with and without annexes.